Trimming the windowset tree goes wrong. Windowset entries are themselves treated as removable nodes, so they, and folders that hold only windowsets, can vanish from the tree. The function is meant to keep every windowset node and drop only branches with no windowsets beneath them.

Today `TrimTreeNodesWithoutWindowSetNodes` walks the list and treats any node whose `NodeType` is not `TreeNodeType.Window` as a normal node. It casts that node to `NormalTreeNode`, recurses into it and drops it when it ends up with no children. The name and purpose are about windowsets, but the check compares against the wrong enum member. A windowset leaf therefore counts as an empty container and is removed. Its parent folder then empties and goes too. If a windowset node is not a `NormalTreeNode`, the cast probably throws `InvalidCastException` instead.

The fix is to compare against `TreeNodeType.Windowset`, so windowset nodes are always kept, and to correct the summary comment to match. I keep the recursion and the removal rule as they are. The inline comment still says "non-window", which probably needs rewording. Tests should pin down three cases: a folder holding only a windowset survives, a folder with no windowset anywhere beneath it is removed, and nested empty folders collapse.